The shared VSS helper classes this code depends on have been renamed: the base object, the requestor, the settings holder, the VDS service wrapper and the volume-support enum now use a different prefix. The class that models a locally visible storage volume still refers to them by their old names, so it no longer builds. Other types in the project are being moved over the same way. The volume class should compile against the renamed helpers. Volume type detection, VDS lookup, mounted-snapshot detection and the shadow-copy capability checks must behave exactly as they do now.

Today SolbemexVolume derives from SolbemexObject. It holds its type in a field of type SOLBEMEX_VOLUME_SUPPORT. When it is built for a mount point, it asks SolbemexRequestor.GetVolumeType for the type, passing SolbemexSettings.s_defaultProviderId, the legacy device name and the PSA volume name by reference. It gets its VDS drive id from SolbemexVdsService.GetVdsDriveGuid. For volumes that may be mounted snapshots, it calls SolbemexRequestor.FindSnapshot with the volume name minus its trailing backslash. The capability properties are SupportsAnyTypeOfShadowCopy, SupportsDifferential, SupportsClone, SupportsReplica, IsBaseVolume, IsSnapShotVolume and IsReplica. Each is a one-line pass-through of m_volType to a static predicate on the requestor.

The problem is only about names. The shared types are now EqlObject, EqlRequestor, EqlSettings, EqlVdsService and EQL_VOLUME_SUPPORT, and the neighbouring classes already use them. The shadow class and the snapshot class both derive from EqlObject now, and the volume node calls EqlRequestor and EqlUtil. Until this class does the same, the project does not compile. So the fix is a direct rename of every reference in this file. The argument lists, the TrimEnd on the backslash and the read-only flag test stay exactly as they are.

I could add using-aliases that map the old names onto the new ones, or leave thin forwarding classes under the old names. I would rather not. Either one leaves two names for the same thing and hides the fact that the old types are gone. It also makes the next person wonder which name is canonical. The rest of the codebase is switching call sites directly, and this class should follow that pattern.

Some names stay as they are, and I need to be careful with them. SolbemexVolume keeps its own name, because many callers use it and renaming it is a separate job. FindSnapshot still returns SolbemexSnapshot, which keeps its name and now derives from EqlObject, so that local variable stays as it is. The VSS interop namespace also keeps its Solbemex name in the sibling code. The enum needs the most care. In the volume node, the value SOLBEMEX_SNAPSHOT_VOLUME_SUPPORTS_ALL becomes VSS_VS_SNAPSHOT_CLONE, so member names changed and not just the type name. This file never names an enum member; it only stores m_volType and passes it to the requestor predicates. I should still check whether any other code compares a volume's m_volType against an old member name, because those sites need the new member names.

Beyond this file, every other reference to the old requestor, settings, VDS service, base class and enum has to move too. Some of that is already happening in the volume node and the shadow class. Other users of SolbemexVolume probably need a look, in case they call through to the old helpers. The debug strings in the volume node and the shadow class still say "SolbemexVolumeNode" and "SolbemexShadow". I will leave message text alone, since it is not part of this rename.

For testing, the main check is that the project builds with no remaining references to the old helper names. Beyond that, I would create a volume from a known mount point and check a few things. m_volType and m_vdsId should be filled in as before. A mounted snapshot should still set m_isMountedSnapshot. A read-only snapshot volume should still report m_isReadOnly. Each capability property should return the same answer for base, snapshot and replica volumes as before, because only the names of the predicates changed.